When a provider connects to a metadata server that the cluster's topology does not list, the failover test gives no assurance the connection still works. Such a spare server, at a port outside the cluster definition, should accept a normal connection even though it falls outside the cluster's host list. Without that, a misconfigured or standalone server could be unreachable.

The failover test currently seeds the repository with the usual objects through WriteRepository(1), connects an OMSProvider given hosts 8560 and 8561, checks that it fails over, takes on the cluster topology, reports ONLINE status, and then disconnects. Nothing covers a server that the repository knows about but that the cluster (GARRETRAMeta) does not list. I want to seed the repository directly with the standard objects plus an extra LogicalServer named Spare, whose ServerComponent has a TCPIPConnection at 127.0.0.1 port 8562, written as the groups user. I'm keeping this inside the existing test rather than making a new fixture because the test already has the cluster topology set up.

After the current assertions, I create a second provider aimed at 8562 with host list "8562 8561" and check that Connect leaves IsConnected true. The edge case is topology adoption. If taking on the cluster's host list drops the current host when it is missing from that list, this connection would fail. The test should pin down that it still connects. Whether anything listens on 8562 in the test harness still needs a look.